The dispatch window ignores the custom toolbar buttons in the dispatch settings. Operators can configure buttons and groups of buttons, each tied to an action such as reporting a problem, raising an emergency or sending text, but nothing appears on the ribbon, so none of these actions can be run from there. The ribbon should show one button per configured action and a drop-down for each configured group. Pressing a button should run its action as the settings describe. The ribbon group should stay hidden when no buttons are configured. A UI test should cover this.

When the main form loads, it calls LoadPages and UpdateVisibilities, then ticks the licence timer once. Nothing reads fileSettings.ToolbarButtons, so the custom button ribbon group stays empty, and probably stays as the designer left it. The form needs a step after UpdateVisibilities that adds a feature for each config to the group's triple and shows the group only when at least one button is configured. Each feature needs an action from the controller, looked up by ActionId. A group becomes a drop button whose children are actions. The actions themselves (report problem, emergency on all channels, send text) need supporting pieces in DispatchController, such as an emergency queue and sending text to several connections. A dialog is also needed to ask for the text.

For the test, I build settings from the existing settings file and append a ReportProblem action with UID 5. Its report text is static and includes a Guid, so a match in the log cannot come from an earlier run. The buttons I configure point to that action, to action 4 for the emergency, and to a group whose child uses action 3. I expect the fixture file already defines actions 3 and 4 with matching functions, but that needs a check. The test first asserts that the ribbon group is visible and that the child "Text group 10" exists as a ButtonBase among the form's descendants.

Pressing is the tricky part. Actions run on MouseDown and MouseUp, not on Click, so PerformClick would not exercise them. The actions also open modal message boxes, so a synchronous window.Invoke would block the test thread until the box closed. I therefore call the protected OnMouseDown and OnMouseUp through reflection inside BeginInvoke. That lets the test thread go on to answer the dialogs with window.Answer.

The test should pin down three things. First, the report raises a "Report Problem" box, and after FlushAllFiles, log.txt contains "Problem details: " followed by the text. Second, the emergency first asks "Send Emergency on all channels" and is answered Yes. Third, with no gateway connected, no channel takes the emergency, so an "Action" message follows and is answered OK. That last step covers the case where the action has nowhere to go but still finishes without hanging.